The preview editor on the dialog's second tab should colour its text the way the main editor does. Colouring that happens as soon as the page appears blocks or jars the UI; deferring it to the editor's own background colouring step is better. The preview must still end up correctly coloured.

Right now the test switches `tabs.SelectedIndex` to 1, grabs the `tecPreview` text area, and checks at once that the first line (the comment) has a green share and that "Message" is mostly in the `HighlightColors().Commands` colour. That only holds if colouring happens synchronously when the page first shows. I want the preview to go through the same timer-driven colouring as the editor, so it is probably not coloured at the instant the tab appears. That part lives in another file and still needs writing.

Once colouring is deferred, the test needs to let the message loop run before it asserts. I'll call `Ui.Pump(20)` right after fetching the preview. Assuming the helper pumps messages the way its name suggests, that lets the timer tick. Both assertions stay as they are, so the test still pins down that the comment ends up green and that "Message" ends up mostly in the Commands colour. Only when this is checked changes. I'll update the comment to say the check runs after the colouring timer has ticked.